When a building has several functions, the building list view shows only one function line. The description should be dropped once any function has an id, but every function line must still appear so players see all of the building's functions.

In the loop over the entries of `value.Functions` split on '|', each entry that reaches the reset clears `funStr` to empty. The comment says the description is dropped once any entry has an id, so the result lists only function lines. But the reset runs on every such iteration. `funStr` probably gathers the function text later in the loop, so each new entry wipes what earlier entries added, and only the last one survives.

I could move the reset before the loop. That would drop the description even when no entry has an id, which breaks the stated rule. So I use a local flag, `descriptionDropped`, to clear `funStr` the first time an entry with an id comes up and never again. If no entry has an id, the description stays. I should check whether entries without an id can add text before the first id is seen, because that text would still be cleared. A test should cover two or more id'd functions showing all of their lines without the description, and a value with no ids keeping the description.